The weapon's static definition is reached under a different name almost everywhere in the codebase: AttackDefinition, WeaponConfig, Config, ItemData, weaponBaseInfo, and an unreadable EGKIIBGOBJD. In this HUD code, the trigger type and sprite texture of the current or main weapon are read through AttackDefinition. Readers have to guess whether these names point to the same data. The wanted outcome is one clear name for a weapon's definition, used the same way in every caller, with no change in behaviour.

Right now this HUD code reads the weapon definition through AttackDefinition in two handlers. On setup, it checks tempWeapon's TriggerType against ChargeTriggerType to decide whether the charge UI gets the controller's ChargeCmp. It then casts weapon 0's TriggerType into _triggerType and loads WeaponSprite from the Texture. In the weapon-changed path, mainWeapon goes through the same steps. The other UI files reach the same data through WeaponConfig, Config, ItemData, weaponBaseInfo or EGKIIBGOBJD. The cause is naming drift, not a logic fault.

The plan is to settle on WeaponData as the one accessor, since it matches the WeaponData type the other code already handles. I only change the member access here. The charge branch, the null checks and the fallback else branches stay exactly as they are. One thing I notice and leave alone: setup casts _weaponCmp.GetWeapon(0) before the tempWeapon null check. The rename does not change when that dereference happens.

Everything else has to switch at the same time, or the build breaks. That includes the weapon info panels, the upgrade and quality windows, the hero weapon slots, and the change-gun panel that casts the definition to GunData or SwordData. The price lookups are renamed to GetPriceByQuality in those files too, and Attack becomes Damage in one of them. I still need to look at the WeaponItem declaration and any remaining callers of the old names. A test should pin down three things. A weapon whose trigger type is the charge type should still get a ChargeCmp on the charge UI, while other weapons should clear it. The HUD sprite and _triggerType should match the main weapon's definition after a weapon change.